A neutral button set on one of our dialogs through the builder never shows up, even though positive and negative buttons do. The custom dialog should carry the neutral button's label and click handler too, so three-choice dialogs work as callers expect.

Today CustomAlertDialog only knows how to attach a positive and a negative button, each by string resource id, and it skips the button when the id is 0. The builder records the id and handler for those two and replays them onto the custom dialog when it creates it. Its SetNeutralButton calls base.SetNeutralButton, but it keeps nothing for replay, so the neutral button is lost on the dialog we actually show.

I'll add a neutral counterpart that mirrors the existing methods: guard on a non-zero resId, then call SetButton with DialogButtonType.Neutral and the resolved string. Matching the existing pattern keeps the 0-means-absent rule the same for all three buttons. The builder needs to store the neutral id and handler and call the new method next to the other two. A test should check that a neutral button appears with the right label and fires its handler, and that no neutral button appears when none was set.